Message bodies and local files are each encrypted and decrypted with their own hand-written AES code. The formats and error handling drift apart. Both should go through the project's single shared encrypt/decrypt routine, so that one byte format and one failure behaviour apply everywhere, and a failed decrypt yields null rather than broken text.

Today FormMessageBody builds an Aes instance and sets the key from MessageKey(toUser). It generates an IV, runs EncryptCbc, and base64-encodes the IV followed by the ciphertext before appending "," and the format number. The matching reader slices the first 16 bytes off as the IV and calls DecryptCbc. The file routines do the same thing again with CryptoStream. I want all of this to go through Crypto.EncryptData and Crypto.DecryptedData. EncryptData gives back a base64 string, which fits the body directly. DecryptedData gives bytes, or null when the data does not open. I map that null to a null return, which keeps the "null when it does not open" contract, and the existing catch still handles bad base64. I considered keeping a local helper for the IV/cipher layout, but that would still duplicate the shared routine.

The shared routine is async, so I block on .Result. Whether callers run off the UI thread still needs a look. Bodies that were already sent may not match the shared layout, and that also needs checking. Base64 has no comma, so splitting at the last ',' still works. Tests should round-trip text for each MsgFormat, and check that a body encrypted for another user decrypts to null.